The scroll-into-view code measures the list viewport and the focused item with the same screen-rect helper, but only the viewport call states its mode flag. The item call relies on a default. Both calls should say plainly which mode they use, so the comparison stays correct and easy to read.

Right now `lScrollRectScreenRect` comes from `FTKUtil.GetScreenRect` with an explicit `false`. `lItemTransScreenRect` passes only the RectTransform and the canvas, so it takes whatever the helper's third parameter defaults to. The code below moves the content by exactly the overflow between these two rects, checking the bottom edge first. That only works if I know which mode each rect is measured in, and a silent default hides that. Several nearby call sites are also being changed to pass their boolean arguments explicitly. If that default is removed or changed, this call would stop compiling or quietly measure the item differently.

I'll pass `true` for the item, which is probably what the default gives today. I still need to confirm that against the helper's signature before relying on it. I'm leaving the viewport's `false` as it is. A test should scroll an item sitting below the view, one above it, and one taller than the view. It should check that the item's edge lands exactly on the view's edge, and that the tall item aligns on its bottom edge.